PanelBattle and several other client scripts pull in many namespaces that nothing in them uses. Some of those namespaces, such as SDK, Protocool and FootballCSharpClient, may not exist in this project, which can stop it from compiling. Only the imports each file actually needs should remain.

The header of PanelBattle opens a long list of namespaces. It includes EnumNameValue, SDK, Security, Security.ActMonitor, Protocool, Protocol.ConfigType, SDKClient, Config, the Framework.* managers, Gardavia.EventTrigger and CommonAPI.AvatarRenderer. The class appears to need only System, System.Collections.Generic, System.Linq and the UnityEngine, UnityEngine.UI and UnityEngine.EventSystems namespaces. I keep those and drop the rest. Before dropping each one I still need to check the partial class body, and its other partial parts, for a type that resolves through it. If one does, the build will show it as an unresolved name, and I keep only that using.

The same cleanup applies to the other scripts. The first-person observer controller drops WelsarexSDK and LPC. MainPlayer drops Protocol. Another UI script drops the Com.Game.* namespaces. The base-defence controller drops GameData and Config, and it also loses the DotaBuffType enum declared at its top. I need to confirm that nothing still refers to DotaBuffType. The real test is a clean compile with no missing-type errors, plus a quick start of a battle panel.